When Save on a gateway configuration cannot write its file, the passwords on that object stay encrypted, so the next save garbles them. Also, when the object is not the shared singleton, a freshly generated gateway id never reaches the saved file. Both should behave correctly.

Right now Save calls EncryptPasswords, writes through ObjectXMLSerializer, and only then calls DecryptPasswords(this). If the write throws, for example because the file is locked, the decrypt never runs and the in-memory passwords stay as ciphertext. A retry would encrypt them again. The id check has a separate problem: it reads and sets GatewayConfigInstance.GatewayId rather than this object's GatewayId. So when Save is called on a different instance, the generated id goes onto the singleton and is missing from the XML this call writes.

I'll wrap the write in try/finally so the decrypt always runs, and let the exception still propagate so callers see the failure. Swallowing it would hide a failed save. I'll switch the id logic to the instance's own GatewayId, which also covers the singleton case, since there "this" is the same object. The doc comment needs updating to match. A test should hold the config file open with FileShare.None and assert that Save throws an IOException. It should then call Save again and check that the written XML and the in-memory passwords are correct, meaning nothing was encrypted twice.